In the Summer Day material detail popup, after an exchange, the selected upgrade quantity can end up higher than the remaining material count. The popup then shows a quantity and buy button the player can't actually get. The quantity, its label and the buy button should drop to match what remains.

After an exchange the handler checks m_eventMission.GetRemainingMaterialCount for this material and closes the popup if nothing is left. If some remains, it leaves m_upgradeQuantity alone. So if the player picked a quantity bigger than what is now left, the popup keeps offering it, the amount text stays stale, and the buy button probably still shows a cost for an amount they can't exchange.

I'll add a branch after the close check: when m_upgradeQuantity exceeds the remaining count, clamp it to that count, refresh m_upgradeAmountTxt, and call UpdateBuyButton so the cost and enabled state follow. Raising the quantity is never needed, since the player chose it. Zero remaining still closes the popup, so the clamp never sets the quantity to zero. A test should exchange part of the stock with a quantity above what remains. It should then check that the quantity and label equal the remainder and that the button reflects it.